The folder-walking export routine in the OST repair wizard uses vague flag names, mySwitch and tempSwitch, for two different ideas. One flag means "this node lies on the way to a selected folder, so recreate it." The other means "this node is exactly a selected folder, so read its items." The names make the code hard to follow and easy to break when someone edits the per-target branches. Rename and tidy these flags so each name says what it means. Export behaviour for every saving type must stay exactly as it is.

Right now the traversal builds strTreePath for each node and then runs two checks against ListSelectedPath. The first loop is a case-insensitive substring test. It sets mySwitch when any selected path contains the current tree path, and it stops at the first hit. For iSavingType 0 or 11 it then clears the flag if the folder is the global address list, the offline address books or the system address list. The value of mySwitch then decides whether the folder is created in the mailbox-file branch, in the type 11 branch, and in the later branch that builds folderPath. The second loop compares for exact equality and sets tempSwitch. That flag decides whether items are read from the shared storage object, and it also guards the email-writing block, including the per-folder mbox for type 4.

Neither name says any of this, and the two flags are easy to mix up even though their semantics really differ. I'll rename mySwitch to onSelectedPath and tempSwitch to isSelected. I also want to drop the one-shot varUndesirable1 local and test the address-list condition directly in the if. That removes a third throwaway name and changes nothing about evaluation. I'm not going to merge the two loops or turn the substring test into a true ancestor or prefix check. Those ideas come up naturally once the flags are clearly named, but they would change which folders get created. Substring matching can hit paths that only share a fragment, and fixing that is a separate behavioural decision.

Some edge cases need care during the rename. The break stays inside the if, so once a selected path matches, a cleared onSelectedPath is not retried against later entries. The exclusion still applies only to types 0 and 11, and it still compares current, not varcurrent. Every read of the old names has to be updated: the type 0 check, the type 11 check, the folderPath branch, the item-loading try block, and the combined condition on EmailItems. If I miss one, the build fails, which is a useful backstop. I should also check that neither new name shadows an existing field or local in this method.

For testing, the goal is proof that nothing changed. Take a tree whose selection holds a nested folder but not its parent. Export with types 0, 11 and 4. The parent should still be created, and items should be written only for the exact selection. A selected Global Address List should still be skipped for types 0 and 11. Output trees and item counts should match what the current code produces.